The empty data store helper for the evaluacio TELLAVIO_MASTER store still names its cursor types through the ADO sub-namespace. The rest of the project is moving to the plain NTier cursor types. This helper should follow suit so the project keeps building and stays consistent, without any change to behaviour.

Right now evaluacio__tellavio_master keeps a static def array typed as GeneXus.Data.NTier.ADO.CursorDef. It fills that with an empty array on the first cursorDefinitions call. getCursors returns an empty GeneXus.Data.NTier.ADO.Cursor array, so the store never runs a query. The evaluacio__master helper has the same shape and is getting the same retyping to GeneXus.Data.NTier.Cursor and CursorDef. The new procedures, such as pparlclargo and evnomrepetido, already use Cursor from GeneXus.Data.NTier directly. For consistency, this helper should name the same types.

I'm only switching the fully qualified names and keeping the lazy, empty definition exactly as it is. The method still returns ICursor[], so callers see no difference. Any other helpers that still use the ADO names probably need the same fix. A test only has to confirm that getCursors returns an empty array and that the class compiles against the NTier types.